Under Mono, the error, success and alert message boxes show a long message as a single line. The message is clipped at the panel's width, so a refusal like "Informe apenas um tipo de desconto, valor ou percentual!" cannot be read in full. The message should wrap at the panel's width and show all of its lines, and a very long message should still be reachable. The J15 registers test should also check this.

Today the message boxes set their label's MaximumSize to the panel's client width less 20 and then assign the text. They rely on AutoSize to grow the label to the wrapped height. Under Mono, AutoSize keeps the label one line high even with a MaximumSize width. That is why the text gets cut. The fix is to turn AutoSize off and size the label myself from GetPreferredSize at MaximumSize. That gives the wrapped height explicitly. In frm_error and frm_success I also enable AutoScroll on the panel so a message taller than the panel can scroll. In frm_alert_exclamation I only apply the sizing, because its code does not set MaximumSize. The sizing there probably relies on a value set in the designer, which I still need to check. I prefer sizing explicitly over a height tweak for Mono alone, because GetPreferredSize behaves the same on both runtimes.

For the test, in the discount-ceiling register I fill both textValor and textDescontoPercentual. That makes the refusal appear. When frm_error opens, I check that lblTTErro's Height is at least its preferred height at MaximumSize's width, meaning the message is whole. I also assert the refusal's text before going on with the valid percentage-only case, and I update the J15 comment to match.